The icon next to a battle or story message is drawn through the general four-corner sprite call. Every corner position, colour and UV is spelled out by hand, even though the icon is just an axis-aligned 36×36 square showing the whole texture. Draw it as a plain rectangle instead, so the code is shorter and clearer and renders the same icon.

Right now, when the icon path is non-empty and the texture loads, the message view calls DrawSpriteAdditionally. It passes four corners built from Position plus 36-pixel offsets, four identical white colours, UVs from (0,0) to (1,1), Normal alpha blending and priority PriorityBattleUI + 1. That is just an untransformed rectangle. DrawRectangleAdditionally takes a RectF for the destination, one colour, a RectF for the source UVs, the texture, the blend mode and the priority. So RectF(Position.X, Position.Y, 36, 36) with white and a full 0–1 source rect gives the same result with far less noise. Blend mode and priority stay as they are, and the empty-path and null-texture guards are left alone.

One thing beyond this file has to follow. The story test logs draw calls, and it asserts that the line after Marisa's message reads "draws sprite …MARISA.png". That expectation must become "draws rectangle …MARISA.png". The test should still pin down that the speaker's icon is drawn right after the message line with the correct thumbnail path.